The geo distance test also measures the length and area of a small square of map points, which ties it to the map library's point type and to the list forms of GeoCalc. The test should cover only what it is about: the distance between two positions.

Today GeoDistanceTrackLengthAndAreaOfFourPoints checks that one degree of latitude at the equator is 111195 m. It then builds four GMap.NET.PointLatLng corners of a 0.01° square and asserts three things: the track length lies between 3320 and 3350 m, the area lies between 1225000 and 1240000, and three points give zero area while one point gives zero length. Those last checks depend on GMap.NET types and on the list overloads of CalculateDistance and CalculateArea. They are not about two positions.

I keep the two-point assertion exactly as it is, with precision 0. I drop the square part and rename the test to GeoDistanceBetweenTwoPositions so its name says what it checks. Dropping the square loses coverage of the zero-area and single-point edge cases. I still need to see whether the list overloads stay in use. If they do, those checks probably belong in a test of their own rather than nowhere.